The UDO migration form does nothing when Process is clicked: none of the queued sheets are read or migrated. It should read the queued main sheet and its child-table sheets, show the main sheet's data, and migrate them together into the chosen UDO. If any sheet can't be read, nothing should be migrated, so a document never arrives without its child rows.

Today `DoMigrate` in frmUdoMigration is empty, so the Process button queues work that never runs. Each ListV row holds a file, a sheet, the target UDO and whether it is a child table (the `ColIsChildTable` text). I read every row into one `importUdoVO`. A row marked "False" fills the main code, file and sheet. Every other row becomes a `udoChildVo` carrying its child table name and is collected into `Childs`. Then the main sheet is shown and `ProcessUdoMigration` runs once. Reading and showing go through shared `LoadSheetData` and `ShowSheetData` helpers in mainModule, which the UDT form needs as well, instead of duplicating the Excel loading code in each form.

The UDT form can skip an unreadable sheet, but I don't do that here. Child rows belong to the main document, so a partial load would give incomplete documents. Any sheet that fails to load therefore ends the run, and the loader has already put its message in the status bar. An empty queue, or one with only child rows, leaves `oData.Data` as Nothing, and I stop there. Exceptions go to `LogAndShowError`. A test should cover a main sheet plus a child sheet migrating together, an unreadable sheet leading to no migration, and an empty queue doing nothing.